Reading an index file, a language file or a shared-folder file builds whatever .NET types the file names, even when they have nothing to do with WhizzEdit. A file naming, say, System.Drawing.Point should be refused instead. The user should see a clear message naming the offending type, so that a stray or tampered file cannot make the editor build objects it never asked for.

Every reader of these files uses a plain formatter with no binder. ReadTranslates in the panel uses a SoapFormatter with a DateTime surrogate. LoadIndexFrom in the tree view runs a SoapFormatter and then a BinaryFormatter. The .prv and .shf loaders in the panel and the loader in Data.Interface each use a bare BinaryFormatter. Each of them does "as Node" afterwards, but that check runs too late, because the formatter has already built the object. So I will add a SerializationBinder and set it as Binder on every one of these formatters. It allows types from our own assembly except delegates, plus primitives, enums, string, DateTime, decimal, and arrays of any of these. It throws a SerializationException saying "not WhizzEdit data" with the type name when Type.GetType fails or the type is not allowed. The DateTime surrogate should keep working alongside it. If our Node data holds generic collections or other framework types, the allow-list would reject them, so that still needs a look.

The test should pin three paths down. First, ReadTranslates and LoadIndexFrom each throw SerializationException for a SOAP-serialized Point. Second, I save an index that has a shared folder. Third, I write a binary Point into its "-Shared Folder.shf" file and reload the index. Messages naming System.Drawing.Point must then appear, and the test expects exactly two of them.